When the image combo box is disabled, it paints its edit part with CDisableBackColor. Each time it repaints, it creates a new GDI brush and never frees it. A form that stays open, or one that repaints often, slowly uses up GDI handles until drawing fails. The disabled background should look the same as now, without leaking handles over the control's lifetime.

Right now the message handler that answers the edit part's color request calls SetBkColor on the HDC in WParam. It then returns a new brush from CreateSolidBrush built from CDisableBackColor. Windows does not free a brush that is returned this way; the owner has to delete it. Since this message arrives on every repaint of the disabled edit, each paint leaks one GDI object. The fix is to keep one brush on the control and reuse it.

I'll hold the brush in a field along with the color it was made from. I'll only create a new one when there is no brush yet or when CDisableBackColor has changed. Before creating the new one, I delete the old one with DeleteObject. I'm not deleting right after returning the brush, because the system still uses it to paint after the handler returns. I'll override Dispose to free whatever brush is left, whether disposing is true or false, since it's an unmanaged handle. A test should toggle Enabled and force many repaints, and the GDI object count should stay flat. Changing CDisableBackColor should still show the new color.